The URL exclusion code no longer builds against the updated team-server message types. The URL matching strategy's match-everything member is now named ALL, not ANY. The code needs to compile again, and URL exclusions should match exactly as they did before.

Today the URL exclusion class switches on UrlExclusion.MatchStrategy with a case for UrlMatchingStrategy.ANY. The updated message library probably renamed that member to ALL, and probably moved the enum into the DalteNo.TeamServerMessages namespace, because the file only imports the AppCreate sub-namespace. Elsewhere the input-type cases are also becoming BODY and QUERYSTRING, which fits a library-wide change to upper-case enum names. The fix is to import DalteNo.TeamServerMessages, rename the case to ALL and leave the case bodies alone. Adding a compatibility alias would only hide the library's new naming.

The comment about Urls being null must also say ALL, so it still states the rule correctly: an empty pattern list matches under ALL and fails under ONLY. A test should pin down that behaviour for both strategies with an empty list and with non-empty pattern lists. Other switches on these enums across the project still need a check.